The pipe channel helper that the proxy uses has been reworked. Its read loop is now generic over the message type, and its heartbeat loop takes different parameter names. The proxy's start code no longer builds against it. The proxy should compile again and keep reading commands and running heartbeats as before.

When the proxy starts, it hands `npc.RunReadLoop` the stream, `ProcessResponse`, the logger, the cancellation token and `ReadLoopException`. It does not keep the returned task. When `useHeartBeat` is set, it also calls `RunHeartBeatLoop` with the named arguments `logger`, `failureReaction` and `cancel`. The read loop now takes a type parameter for the message. C# probably cannot infer that type from the `ProcessResponse` method group alone, so I will pass `CommandDto` explicitly. The other proxy call site does the same. The heartbeat parameters are now called `log`, `noBeatReaction` and `ct`.

I could switch the heartbeat call to positional arguments, as the other call site does. I would rather keep named arguments, because they make clear that `HeartBeatFailedReaction` is the no-beat reaction, and only the names need to change. Behaviour should stay the same: the read-loop task is still not kept, and failures still go to `ReadLoopException`. A test should start the server with the heartbeat enabled and run a full command round trip. The new console test's `Start(pipeName, true)` probably does this. The test should also check that disconnecting shuts things down cleanly.